Opening a model from the gallery shows it along with the side panels, but the 3D viewer is not hooked up to it. The left panel's tools (take apart, glassy and its undo, hide and unhide, highlight, analyze, reset) and the touch gestures have nothing to act on. The viewer should take the newly opened model as its target. Each tool should work on that model's parts, and reset should return the model and camera to their starting state. The "suggest a model" entry should open the feedback form. Without this, the viewer is just a static picture.

Right now GUIController knows the two cameras and the operation mode. When a model loads, it adds a step to the current project, loads the model's language resources, and shows the panels canvas. It holds no reference to anything that drives the viewer: no main controller, no orbit, no bounding-box controller. So the tool buttons and the UnityUIAdapter toggles have no shared place to find the objects they need. GUIController is already the singleton that everything reaches through Instance, so I am putting the viewer references there as public fields: mainController, tbOrbit, guihandler and boundingBoxController. The scene builder fills them in when it builds the viewer on the main camera. TTGUIHandler then reaches the controller through GUIController.Instance.mainController and does not need its own wiring.

Retargeting is the subtle part. The scene builder creates CMainController disabled, and there is no model yet when the scene starts. Instead of adding a separate "set target" entry point, I disable the controller and enable it again right after a model loads. That way its enable path picks up the new model. I still need to confirm that CMainController really does find its target there. The tests wait on Main.enabled becoming true, which would fit. This also covers opening a second model, because the same disable and enable cycle runs again.

The viewer's other code also asks GUIController about the current step and the animation clips. GetCurrentStep indexes StepList by mCurrentStep, starting at 0. That relies on the load having added a step first, which it does just above. GetAnimator returns null when the step has no characters, so callers must handle that. The peel and highlight clips, plus their undo clips, are loaded by name from ProjectAssetBundle. Keeping the four names as constants, with getters for them, stops the names drifting between callers. A clip load can return null if the bundle lacks the clip, and ProjectAssetBundle is null until the first model opens. So these calls only make sense once a model is open.

MakeAllOpaque has to work from two places: the glassy undo button and reset. Both may run while COpacity is not the active mode's component. If the component is missing, I add one to the controller's object, ask it to restore the materials, and destroy it after 0.5 seconds so its fades can finish before it goes. Unhide pops every entry off CStore.HidingData and reactivates it. It plays the unhide sound only when something was actually hidden, so an empty unhide stays silent.

Reset works in a fixed order. It implodes immediately, so nothing is left waiting on an animation. Then it unhides, makes everything opaque, clears titles and all bounding boxes, resets the orbit camera, and puts activeAction back to ROTATE. The suggest entry sets the feedback type to SUGGESTMODEL and shows the feedback canvas. I also need to finish the scene builder wiring and the new TTGUIHandler, and check that UnityUIAdapter's handlers use these fields. The selection-mode enum and the drawing-mode, step and texture fields are state that other viewer code expects to find here.

The tests should check these behaviours. A drag moves the camera off (0,0,-10) in rotate mode but not in analyze mode, and reset puts it back. A part dragged off starts the peel animation without orbiting, and it returns to its own position after a double click or the undo button. Glassy parts drop to 0.3 alpha while CStore.MaterialData keeps their own materials. Glassy undo restores full alpha and leaves MaterialData empty.